Several buttons in the built scenes look clickable but do nothing, or only half work. The hangar's pilots button never opens the pilots menu. The main menu's game-ad button never opens the game-ad window. In flight, turning missile view on and off does not swap the on and off buttons, so the wrong one stays on screen. The booster info window opens with no text, so the player is not told which booster is on offer. Each of these should work the way it does in the real game, so tests can drive them with clicks instead of switching windows on by hand.

The scene builder has a `Button` helper. It creates an object with a renderer and a `MUI_click_Message`, and wires up a target, a message and an optional `closeWindow`. A click can send a message and close something, but it cannot open anything. Because of that, `tutorialPilots` is built as a bare `Obj` with only `HideWhentutorialBelow`, and `gameAdButton` is a bare `Obj` with a renderer and a pulse effect. Neither has a click handler at all, so tests reach into `pilotsMenu` and `gameAdWindow` and call `SetActive(true)` directly. The missile-view pair has the same gap. Both send "MissileView" to the camera, and the off button starts inactive, but nothing ever hides one button or shows the other.

The cleanest fix is the mirror of `closeWindow`: an `openWindow` field on `MUI_click_Message` that is activated on click. I'll add a matching trailing `open` parameter to `Button`, after `active`, so every existing call keeps compiling and behaving the same. I prefer this over writing a small dedicated component for each button, because opening a window is as generic as closing one, and the click order stays simple: send the message, then close, then open.

Ordering in the builder matters. To pass `gameAdWindow` as the thing to open, the window has to exist first, so its creation moves above the button. `pilotsMenu` also has to be assigned before `tutorialPilots` is built. That probably holds already, but it still needs a look. The missile-view pair needs more care, because each button refers to itself and to the other. The off button can be told to open `missileViewButton` when it is created. Its `closeWindow` has to point at itself, which I can only set after the object exists, so I fetch its `MUI_click_Message` afterwards. Then I go back to the on button's handler and make it close itself and open the off button. A handler that deactivates its own object and then activates another is fine here, because `Click` keeps running after `SetActive(false)`.

The booster window gets a `TokenWindow` with a text mesh, like the token window has. I also set its booster flag so it shows the booster's name rather than a token. I still need to check that `TokenWindow` supports that mode and fills the text from the current booster when it is enabled.

There are edge cases to think through. `HideWhentutorialBelow` on the pilots button may deactivate it, which is fine because an inactive button cannot be clicked. The off button still starts inactive, so the initial state has only the on button visible. The keyboard toggle for missile view has to end in the same button state as a click, probably because the key routes through the visible button's click. I'll confirm that in the flight test rather than assume it.

The tests should drive everything through clicks. The pilots-menu fixture should open the menu with `tutorialPilots.SendMessage("Click")`. The game-ad test should click `gameAdButton` and assert the window is active. The flight test should check that after entering missile view the on button is hidden, and that after pressing "m" again missile view is off, the on button is back and the off button is hidden. A video-button test should open the booster info and assert its text equals `Trl.Get("tBooster_" + Tokens.booster)` and appears in the reward name.